Video URLs for exam questions are built with the file port taken from the client's saved settings rather than the port of the server the client actually connects to. If the two differ, the video links point at the wrong port and fail to load. Video URLs should use the file port that goes with the current session.

Right now the video URL method reads both the host and the port from Settings.Default: SeverHost for the host and FilePort for the port. The connect path is starting to write the chosen server's address and port into the settings when communication is set up, so the host part follows the live server. FilePort, though, is still whatever the settings file holds, which may be stale. The client global var (ClientGlobalVar) already carries the live session's QuestionBank, so I'll read the port from clientVar.FilePort instead. I still need to check that ClientGlobalVar exposes FilePort and where it gets set.

I'm keeping the host from settings because the new initialization writes it there. If FilePort is never set on clientVar, the URL will carry a default port. That needs a look, since the surrounding try/catch only turns thrown exceptions into a null return. A test should show that the URL uses clientVar.FilePort even when it differs from the value in settings.